The public method on PlayServicesHighScoreManager that merges friend scores with the player's score is misspelled as "ScortedScores". Anyone calling it has to type the typo, and it makes the API look careless and harder to find by search. Please give it the correctly spelled name, SortedScores, so callers can use that name. Its ranking, dedup and limit behaviour should stay exactly as it is.

The method builds the friends-and-player ranking. Its doc comment says it drops friend entries carrying the player's id, keeps the first entry per friend, adds the player, sorts descending, and treats a maxCount of -1 as no limit. Both the method that returns friend and player scores and AllScorers2 call it with includePlayer true and pass maxCount through. The only problem is the name "ScortedScores". The method is public, so a private alias or wrapper would just keep the typo alive. I'll rename it outright and update the two call sites in this class, leaving the signature and body alone.

Because it is public, other classes probably call the old name. I still need to search the project for "ScortedScores" and fix each use, or the build breaks. That includes any UI or leaderboard scripts, and anything that reaches it by reflection or a string name, which the compiler won't catch. No test should change behaviour. A simple check that SortedScores still dedups friends, excludes friend entries with the player's id, orders descending and respects maxCount pins the rename down.